Clicking the Fogg icon on a journey just marks Fogg as talked to. Nothing can actually be done with him. Players should be able to open a conversation with Fogg and give him a carried item that restores health, without being offered items already given to him. Goodbye should then end Fogg's attention for that journey.

In CharacterConversation, itemButtonsForUI builds its list inline. It flattens the player's suitcases to their items, removes duplicates, and drops anything in _history.usedItems. A Fogg conversation needs the same "carried but not yet used" set, narrowed to items with a positive healthBoostInConversationWithFogg. Copying the LINQ chain would let the two drift apart. So I'm pulling it into a public static UnusedItemsCarried that takes a ConversationHistory and returns an IEnumerable. The new conversation can filter that further before calling ToList. It takes the history as a parameter, not the instance field, because the Fogg conversation has its own history and no CharacterConversation instance. itemButtonsForUI keeps the same result, just by calling the helper.

Elsewhere, I need to add the item boost property, a Fogg conversation class, and ShowWithFogg on the view, and the fogg icon click should open it. Tests should check three things. An item with a boost is offered and raises health by that boost. It isn't offered again afterwards. Goodbye hides the view and removes the Fogg icon.